Sprites misbehave in three places. A sprite that is made visible before it has a draw priority gets added to the scene at -1 instead of waiting for a real draw order. A freshly reset sprite has a scale of zero, so it shows nothing until someone remembers to call SetScale. And when an animation is set, SetPattern treats the tile number as an animation step index, so play resumes from the wrong step. Visible sprites should only join the scene once they have a priority, should start at normal size, and SetPattern should continue the animation from the step that shows the chosen tile.

Today SetStatus ORs in the new bits. Whenever VISIBLE is among them and spriteSetPriority is still -1, it calls Graphics.Scene.AddChild with spritePriority. The reset path sets spritePriority to -1, and its own comment admits that SetStatus(VISIBLE) would then add the child at -1. The same reset path sets spriteScale to 0,0, which is why a new sprite has no visible size. In SetPattern, spritePattern and TileIndex2D are set from the tile number correctly. But with spriteAnime present, pat is just decremented and used as a step index. For an animation whose steps show tiles 6 to 8, asking for tile 7 seeks to step 6, which does not exist.

For the scene, I'd rather not invent a default priority. I will add one more condition to the attach test: spritePriority must not be -1. spriteSetPriority then stays at -1, so a later call can still attach the sprite. SetPriority is where it should actually enter the scene. I still need to check that SetPriority attaches a sprite whose status is already visible and whose spriteSetPriority is -1. The doc on VISIBLE should change too: setting it puts a sprite in the scene, and clearing ACTIVE or VISIBLE takes it out. Calling SetStatus twice before a priority exists must still not add the sprite, and must not add it twice later.

For scale, starting at 1,1 matches the node's own default, and I can't think of a caller that relies on zero. The comment changes with it.

For SetPattern, I will look up the first step whose pattern equals spritePattern with System.Array.FindIndex, then subtract one. The existing branch then works unchanged: a negative value sets spriteAnimePlayTime to 0, and otherwise time moves to the end of that previous step, which is the start of the matching step. If no step shows the tile, the result is -2, so the animation starts from 0. If the tile is in step 0, it also starts from 0. Comparing against spritePattern rather than the raw argument matters, because the tile number is wrapped by the tile count. When several steps show the same tile, the first one wins.

Tests should cover both behaviours. One sprite set to STATUS_DISP twice should have no Parent. After SetPriority(900), its Parent should be Graphics.Scene, and after UnSetStatus it should have none again. Another sprite with a looping 6 to 8 animation, set to pattern 7, should still show tile 7 after a short tick and tile 8 after a full step.